Some local names in the socket-close and RPC-receive code say nothing useful. One is a one-letter stopwatch, `w`. Another is an out value called `info`, which is really the load mode. The names should state what each value holds, so the flush wait and the apply call read plainly. Behaviour stays exactly the same.

Before closing, the close path starts a stopwatch named `w`, flushes the socket, and then loops. Each pass sleeps 20 ms and flushes again, for as long as the send queue holds data and under 3000 ms have passed. After the loop it logs the time waited and the bytes left. The receive handler calls `Transport.Receive` with an out long named `info`. If that succeeds, it passes `(LoadMode)info` to `Apply`. Neither name tells the reader what the value is. The cast shows that `info` is the load mode, so I name it `mode`, and the stopwatch becomes `watch`.

I only rename, in place. I leave the loop condition, the 3000 ms limit, the sleep interval and the log text untouched. Other files get the same kind of cleanup: `pkg2`, `key2`, `word` and `failed` become names that fit what they hold. Since nothing observable changes, a test only needs to confirm that the build still compiles and that existing behaviour holds. The receive path should still apply the data with the decoded load mode, and close should still log the wait time and the remaining queue size.